When the export protects the appended sheet, the code meant to protect it only against users while leaving automation free to edit it. Instead, later programmatic edits are blocked, and users probably get an unintended column-formatting permission. The sheet should stay protected for users but editable by automation.

After filling and selecting `appendSheet`, the export calls `Protect` with `misValue` in every position except the seventh, which gets `true`. The comment says the seventh argument is UserInterfaceOnly, but in Excel's `Worksheet.Protect` the order is Password, DrawingObjects, Contents, Scenarios, UserInterfaceOnly, then the Allow* flags. The seventh slot is AllowFormattingColumns. So the current call protects the sheet with UserInterfaceOnly left at its default, which is off. That is probably why automation cannot edit the sheet afterwards, and users are allowed to format columns, which nobody asked for.

The fix is to pass `true` in the fifth position and `misValue` everywhere else, keeping the 16-argument positional form used throughout this interop code. I also correct the comment so it names the right position. Named arguments would make the call clearer, but the rest of the code passes `Type.Missing` or `misValue` positionally, so I keep that style. UserInterfaceOnly is probably not saved with the file. If code edits the sheet after the workbook is reopened, that code would need to protect the sheet again, and this still needs a look. A test should protect the sheet, then write to a cell through automation and expect it to succeed. It should also check that `Protection.AllowFormattingColumns` is false.